Magic numbers are scattered across the IMU tool. There is a retry limit of 2, a frame buffer size of 56, and the expected ?testfilt line counts. These values are repeated in many places and can drift apart. We want each limit defined once and referred to by name, so a future change to frame size or retry policy stays consistent everywhere.

In this file, the BIT step runs only while intConnectionRetrys is below a literal 2. Before binary-file parsing, zImuDevice.uiByteArray is reset to a literal 56-byte array. The same 2 appears in the configuration and diagnostics paths, and the same 56 appears in the port setup code and as the parser's default intIMU_FRAME_SIZE_IN_BYTES. The buffer only works because every 56 happens to match. If one copy changes and the others do not, frames that bFindImuHeader sizes larger than the buffer will overrun it.

I am pointing all of these at named limits: MAX_COMMAND_RETRIES for the retry check and IMU.RECORD_MAX_SIZE for the buffer. Behaviour must stay identical, so MAX_COMMAND_RETRIES should be 2 and RECORD_MAX_SIZE 56. The hard-coded string size of 112 still assumes 56 bytes, and probably needs a look. A test should confirm that the BIT still runs with one empty reply and is skipped with two. It should also confirm that the parse buffer matches the parser's default frame size.